The bridge and level test classes each keep their own copy of the helper that puts a simulated line in force and the helper that reads a screen's field by reflection. I want one shared copy, so fixes and new test classes don't drift apart.

Today BridgeTests and LevelTests each carry a private static Line that writes the given "key = value" lines in front of the default line.txt into a temp file. Each class uses its own file, hbr_line.txt or hlev_line.txt. Line then points MEAS_LINE at that file and calls measinit(1, CalDir). Each class also has an identical Get that walks the type hierarchy for a field and throws MissingFieldException if none is found. The Robot class already drives dialogs for the tests, so it is the natural home for both helpers. I'll make them public static there and pull them into the test classes with "using static Robot". A base test class would also work, but it would tie the classes to one hierarchy for no real gain.

Robot has no CalDir, so it needs its own measinit import and passes a null-terminated calibration path. That path probably matches the CalDir the tests use, but I still need to check it. All classes now share one temp file. That only matters if the classes run in parallel, and the xunit collection setup needs a look. LevelTests also needs the static import. The existing bridge and level tests should pass unchanged.